Every call that spawns a UI object passes its draw layer as `(int)GameDefines.LAYER_UI_MID1`, `LAYER_UI_MID2` or `LAYER_UI_DIALOG`. This happens on the about screen, the shop item popup, the options panel and the dialog box. The cast is noise repeated dozens of times. It also hides the fact that the argument is a layer, so any integer would be accepted without complaint. Call sites should pass the layer constant directly, and `ObjectSpawnText`, `ObjectSpawnSprite` and `ObjectSpawnSpriteBtn` should accept it as is. Every object must still land on the same layer it uses today.

On the about screen, each text element is created with `MelbeTor.Engine.ObjectSpawnText`. These include version, code, art, thanks, the four people entries, audio, follow-us and more-games. The Facebook, Twitter and Telrebex buttons use `ObjectSpawnSpriteBtn`, and the Selrator logo uses `ObjectSpawnSprite`. Every one of these calls casts a `GameDefines.LAYER_UI_*` constant to `int` before passing it as the layer. Text goes on `LAYER_UI_MID2`, and the buttons and logo go on `LAYER_UI_MID1`. The shop item popup, options panel and dialog box repeat the same pattern with `LAYER_UI_MID2` and `LAYER_UI_DIALOG`.

The cause is a type mismatch. The spawn methods take the layer as a plain `int`, but the layer constants are not directly an `int` from the caller's side. So every caller has to convert. The conversion is mechanical, and it means the compiler cannot tell a layer from any other integer. At these call sites the layer sits next to other small integers, such as the trailing `0` arguments and texture region indices, so a swapped argument would compile quietly.

I want the layer argument to line up with the type of the `GameDefines` layer values, so callers pass the constant unadorned. There is another option: keep `int` parameters and add overloads that take the layer type. That would leave two ways to call each method and keep the untyped path alive, so I prefer one signature. I could also make the constants plain `int`, which would remove the casts too, but it would lose the distinction between layers and integers that I am after. Which of these the engine side ends up with still needs a look when I make the matching change there. Either way, the call sites in this file become the same: drop the cast and keep the constant.

The other arguments stay exactly as they are. That includes the texture, `eObjectCategory.UI`, the trailing `0, null, 0` on the button spawns and the `0` on the sprite spawn. The follow-up setup calls stay as well: `SetJustification`, `SetColor`, `SetNormalTexture`, `SetSelectedTexture` and `GameUtils.ApplyGameObjectTextToScaleFactor`. The `(int)` casts on `AboutTextType` indices, `AssetDefines.Texture` and texture region values are a separate concern, and I leave them alone here. The only edge case is that the numeric layer each object ends up on must not shift. If the underlying values of `LAYER_UI_MID1`, `LAYER_UI_MID2` or `LAYER_UI_DIALOG` changed, the draw order between the logo, buttons, text and dialog would change with them.

Beyond this file, every caller of the three spawn methods has to drop the same cast in the same pass, or the build will not agree with the new signature. That covers the shop popup, options panel and dialog, plus the remaining screens and in-game objects. The engine's implementations also probably convert the layer back to an index internally for sorting or bucketing, and that conversion needs checking so it still yields the same values.

For testing, compilation catches most mistakes, because any leftover `(int)` cast or stray integer argument will fail against the new parameter type. Beyond that, a test should pin down that objects spawned with each UI layer constant report the same layer and draw order as before. For example, on the about screen the Telrebex button and Selrator logo should sit on `LAYER_UI_MID1` beneath the `LAYER_UI_MID2` text, and dialog elements should stay above both.